Under Mono, a setting that still holds its default value gets saved as empty. After a run from no stored settings, the save-images folder loses its default (..\Data\) on restart. Every setting should keep its default value across a save and restart under Mono, so image saving still finds its folder.

Today Main sets the resource manager and then goes straight to EnableVisualStyles and Application.Run. Settings.Default is left alone until something in the form saves it. Under Mono, the settings provider writes any property that was never assigned, and so is still at its default, as empty. The next run then reads back an empty SaveImagesLocation in place of ..\Data\. My fix is to go through Settings.Default.Properties once, before the form runs, and assign each property its current value by name. That marks every property as set, so the provider writes the real value. Patching each default in the generated settings or in the save path would be narrower and would miss settings added later. The loop covers all of them, and on .NET it should do nothing visible.

The test driver must stop resetting and saving settings itself for "first". That step would hide the problem, because the run has to start from no stored settings. The driver should print location= from SaveImagesLocation on both runs. The test should check that it stays ..\Data\ on the first run and again after the restart, together with the scheme, SaveAll and JPEG values that are already checked.